There is no test showing that a goal mouth, built with RectUtility.GetRect from a top corner and an opposite bottom corner, splits correctly into the areas around a keeper with RectUtility.SubRect. Shot-placement logic depends on those areas, so their sizes and edges should be pinned down.

The existing tests in MathTests cover things like circle–line checks but not the rect helpers that divide the goal into target zones. I want a realistic case: a goal 7.32 wide and 2.44 high on the z/y plane, taken from corners (0, 2.44, -3.66) and (0, 0, 3.66), and a keeper rect 3 wide centred in the mouth with a height of -1.8. Because the first corner is the top one, GetRect should give a negative height of -2.44. That orientation is the likely source of sign and edge mistakes, so I use it rather than a tidy positive rect.

I only change the test file. The test should pin the goal height, the width of area 1 (2.16, the side strip from 1.5 to 3.66), the x bounds of area 6, the -0.64 height of area 3 (the strip above the keeper), and that area 3's yMax equals keeper.yMin, so the areas meet the keeper with no gap. I compare floats to 4 decimal places.